The results plot view models no longer compile against the current results code. The results type has been renamed, HyperCube now lives under RalbeTro.Controls.Results, and the sensitivity selector's status value is spelled Ok. The line plot and its sibling plots need to build and behave as before.

LinePlotViewModel still takes a BrinotiaResults in its constructor. It imports HyperCube through a bare "using static HyperCube", and it compares the selector status against SensitivitySelectorViewModel.SelectionStatus.OK. All three are out of step with the rest of the results code. The constructor should take HomerResults, as the optimization plot models now do. The static import needs the full name, RalbeTro.Controls.Results.HyperCube. The enum member is Ok, which is what the optimization surface plot already uses. The file also has a static import of ResultVariables. The parts of this file I'm touching don't seem to need it, so I'll drop it. Before removing it I still need to confirm that nothing else in the file uses those members unqualified.

The fix is to update the names, not to add aliases or keep the old type as a forwarder. The sibling view models (OptimizationPlotViewModel and OptimizationSurfacePlotViewModel) get the same constructor change, so the plots stay consistent. Other callers that construct these models with the old results type probably need the same update. Behaviour should not change. The only check is that the project builds. A test could confirm that a non-Ok selector status still sets the plot error and returns early.